In rounds mode the round weapon (Pistol) is handed to every player at round start. A player whose inventory is already full should not have it pushed in anyway. They should get a clear "inventory is full" message, while players with room still receive and can equip it. This rule needs a regression test.

The lobby rule tests cover joining, readiness and disconnects, but nothing checks how the round weapon interacts with inventory limits. The risk is that handing out the round weapon skips the capacity check, which would overfill the host's inventory or silently drop a weapon. I want a test in LobbyRuleTests that pins the intended behaviour without touching game code. The scenario: the host picks up Shotgun, SMG and Sniper, the mode is switched to rounds, and everyone readies up. The output must then contain "Could not give Pistol to Host: inventory is full." exactly.

I also want to show the refusal is per player and not a blanket failure. Bob joins with an empty inventory. He is killed, and after the wait, acting as Bob, hover 0 plus shoot probably selects his first slot. The output after "frames 5" should show "Equipped Pistol for Bob". Checking only the text after that point keeps earlier log lines from satisfying the second assertion.